The Excel range helpers are defined twice, and the two copies of the address helper disagree on the format they return. Once the range extensions become one partial class, the duplicates clash. I want a single definition of each helper, so the project builds and every caller gets the same result.

This file has its own TryGetAddress, which calls get_Address(false, false, XlReferenceStyle.xlA1, true). That gives a relative address qualified with the workbook and sheet. It also has a TryClearContents, which returns true only when the range is non-null and clearing does not throw. The documented RangeExtensions in the other file is becoming partial, and its TryGetAddress promises an absolute address ("$A$1:$B$2"). Two methods with the same signature in one partial class will not compile. Even as separate static classes, extension calls would be ambiguous.

I keep the documented versions and delete the ones here. I am not trying to merge behaviour. TryClearContents probably has a matching copy next to TryGetAddress, and I need to confirm that before I drop it. Callers that depended on the relative, sheet-qualified address now get the absolute form without a sheet, so I should check each of them. A test should pin the absolute format, null when the range is null, and false from TryClearContents when the range is null.